The details view of a branch or changeset needs to list its changed files and send the selected file's diff to the diff viewer. The existing list of differing files can only show plain file differences. The details panel, however, works with diff rows that also carry their mount, so that the diff viewer can work out the right content. The list should accept those rows and show them the same way. It should report the selected file as before, and let the panel read the selected row and all rows back.

Today DiffTreeView is a single-selection ListBox. Its ItemTemplate is a FuncDataTemplate typed on FileDifference, and SelectedDifference is simply SelectedItem cast to FileDifference. It is filled through a method that takes a list of differences, sets ItemsSource and selects index 0 when the list is not empty. The new details diff panel fills the tree through DifferencesLogic, which computes a list of ClientDiffInfo on a background waiter and hands it to the tree. ClientDiffInfo rows would not match a FileDifference template, and SelectedDifference would come back null for them, so both the display and the listener notification fail.

I would rather not build a second tree control or convert ClientDiffInfo into FileDifference before filling. The panel later needs the original rows, mount included, to call CalculateDiff on the viewer container. So the tree accepts either kind of row. A static ToDifference unwraps a ClientDiffInfo through DiffWithMount.Difference, or otherwise casts the row to FileDifference. The template becomes typed on object and builds through ToDifference, and SelectedDifference uses it too, so the existing listener callback keeps working for both sources. A new SetDiffs sets ItemsSource to the diff list. Unlike the existing fill method, it does not auto-select the first row; the panel's after-fill callback decides selection. GetSelectedDiffs returns a list holding the selected ClientDiffInfo, or an empty list. GetAllDiffs walks ItemsSource and keeps only ClientDiffInfo rows, and it returns an empty list when nothing is set.

Edge cases: a tree filled with plain FileDifference rows yields empty results from both getters, which is intended. A null selection still reports null to the listener. A test should fill the tree with ClientDiffInfo rows and check three things: SelectedDifference returns the wrapped difference, GetAllDiffs returns every row in order, and GetSelectedDiffs follows the selection. It should also confirm that the old FileDifference path still renders and still selects the first item.